The shared mobile code keeps its barcode and platform-hook types in a namespace misspelled as `Componennts`, and the delegate behind barcode-read events is misspelled `BarcodeReaDelegate`. Every file that uses these types has to repeat the typos. That makes the types hard to find by search, confusing to new contributors, and likely to get copied into new code. I want the namespace spelled `Components` and the delegate spelled `BarcodeReadDelegate` everywhere, in shared code and in the Android project. The app should compile and behave exactly as before, and scanner and camera reads should still reach their subscribers.

Today the Android Zebra terminal class and `BarcodeReaderService` fully qualify everything through `Componennts`. That covers the `Barcode` objects built in the scan and wedge callbacks, the `Barcode.BarcodeEnum` values picked by label type or by `Guid.TryParse`, the `BarcodeReaDelegate` event type, and the `IBarcodeReaderService` interface the service implements. The shared side declares `Barcode`, the delegate, the interface and the status-bar hook under `Torravio.Mobile.Componennts`. Many views, view models, `App` and Android renderers import it by `using`, `using static` or a full name such as the `DependencyService.Get<...IBarcodeReaderService>` check in `App`. Nothing is wrong at runtime. The problem is only spelling, but it spreads to every consumer.

I plan a plain rename rather than adding a correctly spelled namespace beside the old one or keeping an alias. Type forwarding or `using` aliases would leave both spellings alive and keep the typo spreading. This is app code rather than a published library, so no outside caller should depend on the old name. I move the declaring files into a `Components` namespace and rename the delegate in the same step so that I edit each reference only once. In this file that means swapping the qualifier on every `Barcode`, `BarcodeEnum`, interface and event reference. The bodies of `OnBarcodeRead`, `terminal_BarcodeRead` and the UI-thread re-raise stay as they are.

Since these are type-name changes, the compiler finds any reference I miss. I still need to check the non-C# places that may carry the namespace as text, because the compiler won't flag them. Those are XAML `xmlns:` declarations pointing at `clr-namespace:Torravio.Mobile.Componennts`, `[assembly: Dependency]` or `ExportRenderer` attributes, and any reflection or string lookups. A XAML mistake would probably show up only at runtime or at XAML compile, depending on settings. The files that move also need their paths or folder updated in the project files if those list them explicitly.

For checking, a full build of both the shared and Android projects is the main gate. After that, a smoke test should confirm that `DependencyService` still resolves `IBarcodeReaderService`, so `ShowCameraButton` is still turned off on Zebra devices. It should also confirm that a hardware scan and a camera scan each still deliver a `Barcode` with the expected `BarcodeType` and `Code` to subscribers.